When an article is preselected in the order entry control before the positions tab has ever been shown, the tree marks the article but the article fields and grid stay empty. An order started this way loads nothing for that article. The preselection should load the article exactly as clicking it would.

When ART is nonzero, the code walks the groups in tvwArtikel, finds the node whose Tag matches ART, sets tvwArtikel.SelectedNode and exits. All the loading of the article into P_ART and the grid happens in tvwArtikel_AfterSelect. A TreeView that has no window handle yet, which is the case while its tab page has never been shown, does not raise AfterSelect when SelectedNode is set. So the selection sticks, but the article never loads.

I keep the SelectedNode assignment. After it, I check whether P_ART.Text already equals ART.ToString. If it does not, I call tvwArtikel_AfterSelect myself with a TreeViewEventArgs for that node and TreeViewAction.Unknown. When the handle exists, the event has already fired and filled P_ART, so the check prevents a second load. I prefer this to forcing handle creation, which would have side effects. A test should preselect an article on a control that has not been shown yet and confirm that its quantities save to BSTPOS.